The test suite looks up scene objects with the generic `Object.FindObjectOfType<T>()` form. The engine API these tests compile against probably does not support that form, so the tests should use only the non-generic lookup that it does support. The stage, breakable-object and boss tests must still find the same objects and check the same things.

Right now these tests find the `BreakableObject`, the `BossCharacter` and the `Throne` with the generic `FindObjectOfType<T>()`. The same pattern runs through many other test files: helpers returning the boss or a monster, HUD checks, armory and title-scene tests. I want one consistent spelling everywhere, and the non-generic `FindObjectOfType(typeof(T))` is the form the project can rely on. It returns a plain `Object`, so each call needs an explicit cast to the concrete type. Where a member is read straight off the result, as with `.Owner` or `.IsOperated` elsewhere, the cast has to be wrapped in parentheses. I prefer this to a local generic helper because it keeps each test self-contained and needs nothing new.

An explicit reference cast of a null result stays null, so if an object is missing the test still fails at the same assertion as before. Places that use the array-returning `FindObjectsOfType` need a `Cast<T>().ToArray()` and a `System.Linq` import before `Array.Find` will accept them. This file only does single lookups, so it needs neither. The existing tests should pass unchanged, which is the real check: the right breakable, boss and throne are found, and `throne.IsOperated` starts false.